Loading an NCM record from its DataSet either fails with a null reference when the ICMS or CNAE child rows are added, or keeps stale entries from an earlier load. After any load, an NCM should hold exactly the ICMS and CNAE rows that came back for it.

The loading routine copies the scalar fields from the DataRow, such as nr_portaria_cat. It then walks ds.Tables[1] and builds a clsNcmIcms for each row, and walks ds.Tables[2] and builds a clsNcmCNAE for each row. Each object goes into v_ncm_icms or v_ncm_CNAE. Those collections are never created in this block, so whether they exist depends on other code. If the field is never set, the first Add throws. If the same object is loaded twice, the old entries stay and the new ones are appended.

The fix is to assign a new ArrayList to each collection just before its loop. I could call Clear() when the list already exists, but that still needs a null check. A new instance covers both cases with one line. An empty child table still leaves an empty list, not null. Any code holding the old list reference will keep the stale one, which I should check. A test should load an NCM with zero and with several ICMS and CNAE rows, then reload it, and confirm the counts match the tables.